In the game-end screen, the local variable that holds the winning player's Nickname component is called `_winName`. The name suggests a string, but it actually holds the component, and the component's kills count is read from it as well. Please rename it in both places it appears so readers aren't misled. Behaviour must not change.

The end-of-game UI reads the last surviving player through GameController.instance.lastAlived and takes its Nickname component. It then uses that component twice: nickName goes into whoWin.text, and kills + 1 becomes the score. Later in the file, inside a branch that also hides xxButton, xxxButton and xxxxButton, the same lookup repeats. That branch uses the score to adjust the "Money" PlayerPrefs and then multiplies it by a factor based on "MutlMoney". In both places the local is `_winName`, which makes it look like a string even though it is the whole Nickname component. I'll rename it `_winner`.

I'm renaming rather than splitting it into a name string plus a kills int. A split would add a second lookup or a second local for no gain. The rename only has to cover the two scopes where the variable is declared and used. Each declaration is local to its own block, so nothing outside needs to change. I won't touch the odd "MutlMoney" key or the button names, because changing a PlayerPrefs key would break saved data. No new test is needed. The winner text and score should come out exactly as they do now.